A returning player who has been away for a week or more should see the comeback bonus screen after the day's login bonus. It should show the rewards, and a tap should move them on to the news screen. Today that screen is never wired up in the boot setup. Its tap area does nothing and its reward items show no card image or text. A player going through the login flow after a long absence gets stuck or sees a blank screen. The comeback screen needs to behave like the other scenes: it should show its reward entries and respond to a tap.

The boot code holds several string tables that describe how scene objects are set up. One table gives a component for each path, such as "PresentBox/limitedBatch/count: Text" or "Settings/view/autoGroup: ToggleGroup". A second maps a path to a handler, such as "PresentBoxPopup/OK: PresentSortController.OnOk". A third describes template prefabs and their child components, such as "PresentListController.presentTemplate: ...". The present box and the other scenes are listed in all three. The comeback bonus scene has no entries anywhere, so its tap button has no component or handler, and any cloned reward item has no Image or Text on its children.

The fix is to give ComebackBonus the same three kinds of entries the present box has. The path "ComebackBonus/core/tap_button" becomes an "Image Button full", so it draws and takes taps over the whole area. That same path is bound to "ComebackCore.onTap". The template "ComebackCore.item_template" gets a "Card" child as an Image and a "Text" child as a Text. I place each entry beside the present box lines so the tables stay grouped by flow. I could set these components up in code inside the scene instead. The tables are where every other scene is declared, though, so I keep to that pattern.

Some details need checking. The lowercase "onTap" has to match the real method name on ComebackCore, and "item_template" and the "Card"/"Text" child names have to match the prefab. These tables are plain strings, so a mismatch would probably fail quietly or only at load time. The scene id itself, its transition after the daily login bonus, and the server side that grants the comeback present all live outside this file and still need a look.

A test should follow a returning user day by day. A first login on the next day shows the daily bonus. A login ten days later shows the third daily bonus and then, after a tap, the comeback scene. That scene should show a cloned item whose Text reads "星屑石\nx30". Tapping again should reach News. The present box should then hold the daily and comeback presents in that order. The test should also check that the daily count wraps after seven days and that the comeback bonus only appears after a seven-day gap.